The header comment of the screen UI script says the shared layout cursor only holds state during a SetIcons or SetTexts call. That is wrong: StripUpdate reads the offset those calls leave behind. Correct the comment, and give SetText's vague `num` parameter a clearer name. Behaviour stays the same.

The header says SetIcons and SetTexts each start with cursorReset and finish the same way. It then concludes that the cursor is scratch state confined to one call. StripUpdate, however, reads the offset those calls leave, so someone trusting the comment could reset or reuse the cursor between calls and break the strip. I am rewriting that sentence to say the leftover offset is what StripUpdate consumes. I keep the existing flow rather than adding a separate stored offset, because this is a documentation fix, not a redesign.

In SetText, `num` says nothing. It actually picks text1, text2 or text3, so I am renaming it to `slot`. Any other value still does nothing. Callers that pass the argument by position are unaffected, but I still need to search for any that name the parameter. A test should pin that slots 1 to 3 still go to the matching text field.